The chat UI assumes a table always has exactly six seats: the quick-phrase bubbles, their auto-hide timers, the loop that hides all phrases, and the seat range checks for expressions and phrases are all tied to six. Other seat-related UI is being moved to the desk's own player limit. This chat panel should follow the same limit. Every seat the desk supports should then get its phrase bubble and expression. Seats past the limit should be ignored, and no seat should be dropped or indexed out of range if the table size changes.

Right now UIChat2 sizes playersQuickTextGo and hideQuickTextEnumerator to six. At startup it walks seats 0 to 5, finds "QuickText" plus the index under its transform and hides each one. HideDuanyu stops the pending hide coroutine for those same six slots. The expression handler only forwards to UIUserInfo.Self.ShowExpression when the seat index is below 6. The quick-phrase handler uses the same bound both to cancel a seat's running hide timer and to show the new bubble. The number six is repeated in all of these places and is never tied to the desk.

Desk.maxPlayerCount is the value UIChat, UIUserInfo, UIEndCount and UIGameTips switch to for their per-seat arrays and bounds. I want every six in this class to use it as well, so the array sizes, loops and guards can't drift apart. A local constant or a count taken from the prefab's children would also work. But the first keeps a second source of truth, and the second still has to agree with the desk's seat indices, so I use the shared desk value.

There are edge cases. The startup loop calls transform.Find for each index and reads .gameObject straight away. If the prefab has fewer QuickText children than the limit, that throws a null reference, so the prefab probably needs QuickText0 up to the limit minus one. The index is a byte, so the "b >= 0" half of the expression check always holds and only the upper bound matters. The comment saying only seats 0..5 get an expression will be stale unless the limit stays six, so I should reword it. ShowExpression in UIUserInfo may index objExpressionItems or objRoomItems, which are still sized to six. That file needs a look if the limit can go above six.

A test should check that the bubble and timer arrays have the desk's limit as their length. A phrase on the highest valid seat should show its bubble and later hide it, and HideDuanyu should clear it. A second phrase on a seat should cancel only that seat's timer. An index equal to the limit should be ignored by both the phrase and the expression paths, with no exception.